The test helpers in the UI test module can run SQL as the server administrator, but they cannot read a value back from the database. Upcoming tests for the pending-task badge and related behaviour need to query the database directly to check row counts or other single values. Add a way to fetch the first value of a query as the administrator.

Right now the module has a Sql helper that opens an ODBC connection with an inline pdadmin connection string, binds positional parameters and calls ExecuteNonQuery. Tests can seed and clean tables this way, but they cannot assert on database state. A second helper that runs ExecuteScalar needs the same administrator connection. Rather than copy the connection string, I'll lift it into a private constant, Admin, that both helpers share, so credentials or the server stay in one place.

The new Scalar function opens the connection, runs the query and returns the result through CInt. For now it takes only the query text and no parameters, and it returns Integer, because the callers I have in mind are counts. CInt of a Nothing result from an empty query gives zero, and CInt of DBNull probably throws, so callers should use aggregates like count(*) that always return a row. Sql keeps its behaviour and only changes where its connection string comes from. A test for the helper could seed a table with Sql and check that Scalar of a count returns the expected number.